In the blessing (zhufu) panel's countdown code, the two TimeSpan locals used to compute the remaining blessing time have unclear names, `sTimeSpan` and the oddly cased `nsTimeSPan`. Renaming them to say which is the end time and which is now would make the countdown logic easier to read and maintain.

The countdown builds one TimeSpan from `blessingOpentimeTL.Ticks` and another from `DateTime.Now.Ticks`. It subtracts the second from the first and takes `Duration()` to get `blessingtimeTimeSpan`. Then it checks `DateTime.Now > blessingOpentimeTL` to handle expiry. The names `sTimeSpan` and `nsTimeSPan` say nothing about their roles, and the mixed-case "SPan" looks like a typo. Since `blessingOpentimeTL` is compared against now to detect expiry, it is really the end of the blessing, so I name that local `endTimeSpan` and the other `nowTimeSpan`.

This is a rename only. Both locals exist only inside this block, so nothing else refers to them. The subtraction order, the `Duration()` call and the expiry branch stay as they are, so behaviour does not change. The existing comments still match the code. No new test is needed, but the countdown should still show the same remaining time after the rename.